The cell adorner does not stay aligned with its cell when the user zooms or scrolls. It is only positioned in response to other triggers, so after a viewport change it sits at the wrong place until something else refreshes it. It should follow viewport changes. It should also not throw when there is no current cell. The adorner is reused after being disposed, and it must keep working correctly after it is brought back.

Today the adorner subscribes to OperationBegan and OperationEnded on InteractiveOperationsServices. It unsubscribes from them at dispose and subscribes again in the setup path. It never listens to ViewportServices.ViewportChanged, so UpdateVisualState, which scales _cell.Bounds by Zoom / 100, does not run when the zoom or scroll changes. I'll hook ViewportChanged to a handler, ViewportServicesViewportChanged, which probably just calls UpdateVisualState. I'll detach it in the dispose path next to the other two handlers. Because the adorner is reused, the setup path can run more than once. So before adding the handler there I'll remove it first. That avoids a double subscription, which would make each viewport change update twice and leak a reference.

Once viewport events can drive UpdateVisualState, it can run when no cell is current. Right now it dereferences _cell without a check. I'll return early when _cell is null. Tests should check three things. A zoom change repositions the adorner to the scaled bounds. A dispose-then-reuse cycle leaves exactly one subscription. A viewport change with no current cell does not throw.